Order normalization and execution-report building in the interface core use MsgType names that do not match the FIX message-type enumeration the file now needs to use. Defaulting and report construction should use the FIX enumeration's own values, so that incoming orders with no type and generated reports carry the proper FIX execution-report type.

Today the normalization step checks whether an incoming order's MsgType is MsgType.NotUsed and, if so, sets it to MsgType.ExecReport. The report-building code also stamps newOrd.MsgType with ExecReport before switching on inOrder.MsgType. A companion file adds an alias that points MsgType at LorraLin.Fix.MsgType. That name clashes with LorraLin.ClientServer.Binary.Messages, whose enum probably also has a MsgType. The FIX enum names these members Unknown and ExecutionReport, so the old names will probably not compile once the alias binds. I will switch both sites to the FIX member names instead of spelling out full qualifiers each time.

The default check must still fire only for the unset value, which is now Unknown. I still need to check whether this file has its own using alias or relies on a project-wide one, and whether the case labels in the later switch on inOrder.MsgType use old member names too. A test should feed an order whose MsgType is Unknown and assert that it comes out as ExecutionReport. It should also assert that a freshly built report carries ExecutionReport.